The "unsaved data" guards that run before moving to another record and before closing a form check the wrong form. They look at whichever form is the add-on's current form, not the form they belong to. When another form of the same segment is active, the prompt can appear for a form that has nothing pending, or be skipped for one that does. Each form should decide from its own add or update mode.

Today the move-record test and the close test both read CALLAZA_p_AddOn.CALLAZA_p_CurrentForm.CALLAZA_p_SboForm.Mode. If it is fm_UPDATE_MODE or fm_ADD_MODE, they fetch the localized message (CALLAZA_m_TestDataBeforeMoveRecord_01 or CALLAZA_m_TestDataBeforeClose_01) and ask the user. A comment above the first check even admits this uses the add-on's current form rather than this instance's form. So whenever several forms are open and the current one is different, the decision follows a form the user is not acting on.

The fix is to use the instance's own CALLAZA_p_SboForm.Mode in both conditions and drop the misleading comment. I considered selecting or activating this form before the check. That would have a visible side effect and could still race with events from other forms, whereas the instance already holds its own form. The rest of each method stays as it is: the message lookup, the '%'-separated captions and the return values. Anything else in this class that reaches through CALLAZA_p_CurrentForm probably deserves a look, but I will keep this change to the two guards. The test should open a second form of the same segment, make it the selected one, and then confirm that the first form, which holds typed data, still reports its own pending state from the close check (CloseAnswer returns 1). Then it should reselect the original form so the later steps are unaffected.